Sample values now carry their unit as a text abbreviation, such as "N" or "kg", instead of as a unit type. The take processor that computes plate weight has not caught up. Its unit checks, and its average and peak mass calculations over the four corner load channels, still assume the old unit type and the old per-sample conversion. This code needs to work with the text units again. Loads recorded in newtons or kilograms should still produce correct kilogram weights, and takes with mismatched units should still be rejected.

This processor reads four load channels per sample (indices 4, 5, 2 and 3 by the look of it) and adds them into one DataInfo. It then asks that sum to convert itself to kilograms before wrapping the result in an SIMass. It does this once to average over every sample and once to find the peak. Before any of that, a guard compares the units of the first sample in each channel against kilograms and against each other. All of this relies on DataInfo.Unit being a unit type and on DataInfo offering its own conversion. Now that Unit holds an abbreviation string, none of it fits.

I'll follow the pattern the sibling views use. I turn the string into a unit type with SIUnits.Parse, then do the arithmetic through the SIUnits helpers. For mass that means SIUnits.ToKilogram(value, unit), so units are handled in one place and DataInfo stays a plain value holder. I keep the summing as it is and only change how the summed value is converted. This relies on the + operator still producing a sensible Unit string on the result, which I should check. The guard gets the same treatment: each of its four IsCompatible calls now takes parsed units.

There are edge cases to keep in mind. The guard looks only at sample 0, so a channel whose units change partway through would slip past it, and this rework leaves that as is. I also need to find out what Parse does with an empty or unknown abbreviation, whether it throws or falls back. A test should feed the four corner channels in "N" and check that the kilogram weight comes out as the force divided by standard gravity. It should also check that a "kg" input passes through unchanged, and that a channel in an incompatible unit makes the validation return false.